The argument-handling code that reads the data file's Meta section is hard to read and maintain. The helper that lower-cases attribute names has a misspelled name. Parameter keys and XML tag names are written inline as string literals, sometimes through throwaway variables such as one named "xxx" or needless ToLower calls on literals that are already lower-case. I want this tidied so names are spelled correctly and keys and tag names come from one shared place. Behaviour must stay exactly the same, including the per-person log folder, the co-owner key prefix and the error paths.

Today the method first returns early for a test request. It then reads the data file path through `var xxx = "data".ToLower()` and throws if that path is blank or missing. It loads the single Meta element and merges its attributes, with lower-cased keys, into `_properties`. If a "person" key is present, it picks Person1 or Person2 as the chosen person and the other as the co-owner. It merges the chosen person's attributes, and the co-owner's under an "other_" prefix. If both "logpath" and "cpr" are present, it rewrites logpath to the per-person folder and creates that folder when it does not exist. All of this works. The problem is only that it reads poorly and repeats literals that other classes also use.

The root cause is plain drift. The helper is called `ToDictionayWithLowerKeys`, which is a typo. Keys are spelled as `"person".ToLower()`, `"logpath".ToLower()` and `"cpr".ToLower()`, which suggests someone once worried about casing but never used a constant. The class already reads `Const.ParamTestRequest` and `Const.TrueLowered`, so the project's own convention is to keep such keys in `Const`. I follow that convention and point the remaining keys, tag names and the "other_" prefix at `Const` members such as `ParamData`, `ParamPerson`, `ParamLogpath`, `ParamCpr`, `XmlTagMeta`, `XmlTagPerson1`, `XmlTagPerson2` and `OtherPersonPrefix`. Where a member does not exist yet, I add it.

I prefer that to a local `private const` block in this class because the same keys are used elsewhere. The log4net validation decorator indexes `_args["logpath"]` and builds a log file name inline, so it should use the shared constants too. I am not changing how keys are normalised. Lower-casing still happens once, in the dictionary helper, and the lookups rely on the stored keys already being lower-case.

The main edge case is casing. The dictionary keys are lower-cased, so the parameter constants must hold exactly "data", "person", "logpath" and "cpr". Dropping the `.ToLower()` calls is only safe if those constant values are lower-case. XLinq tag lookups are case-sensitive, so the tag constants must be exactly "Meta", "Person1" and "Person2". The prefix must stay "other_", or any consumer reading the co-owner's keys breaks. The helper still throws ArgumentException when two attributes collide after lower-casing, and I leave that untouched.

Renaming the helper to `ToDictionaryWithLowerKeys` is a breaking rename for anything that calls it. It is internal, but tests or other classes in the assembly probably call it, so I need to search for every use. I am also doing nearby cleanups of unclear local and parameter names in other classes, for example `mustNotReachHere`, `flter`, `fdsl` and a misnamed document field. These are pure renames and should not change behaviour.

A test should pin down the observable contract, not the refactor. With a data file whose Meta carries attributes and a Person1 and Person2, and a person argument selecting one of them, the chosen person's attributes must appear under their lower-cased names. The other person's attributes must appear with the "other_" prefix. Logpath must become the logpath combined with the cpr, and that directory must be created if missing. A missing or blank data path must still throw InvalidOperationException, and a test request must still return before the data file is touched.